The Shell dialog cannot be hosted the way the other solids dialogs are. Thicken, Sweep and Revolve can each be built around their native manager, but the shell manager view model has no way to be created from a native shell manager. So the example host cannot open "SolidsShellManager", and nothing the user does in that dialog reaches the native side. Please make the Shell dialog hostable, so that its thickness and direction edits hold their values and its commands (preview, OK, reselect all, remove, focus changes) reach the native manager.

Today NativeViewModelBase5 holds m_spNativeModel and m_spModelObserverImpl, but nothing sets them up from a raw ISolidsShellManager pointer. Its subclasses, CommandDialogViewModel and SolidsShellManagerViewModel, expose ICommand properties backed by fields that start out null, such as m_OKCommand and m_PreviewCommand. There is also no constructor that wires those commands to the native manager or creates the editable values (Preview, Name, Direction, the two thicknesses, DoNotCreateModelHistory). That is why the example host cannot register a "SolidsShellManager" factory the way it does for the thicken manager.

I'll give the base class a constructor that takes an ISolidsShellManager*. It wraps the pointer in a SolidsShellHandle and creates a ManagedObjectHandle with null, since no observer exists yet. Both handle types need a constructor that takes a void*, allocates a zeroed holder and stores the pointer in its first slot. For calls into native code I'll add a protected NativeModel property that returns ISolidsShellManager by ref through RawNativeModel. Going through a ref means commands call the native object itself and never a copy of the struct. I still need to check that RawNativeModel reads back the same pointer the new handle stores.

I could create each command lazily in its property getter, since the null-initialised fields almost invite that. I'd rather build everything in the constructors. Then every command and editable value exists as soon as the host builds the view model, and bindings never find a null. CommandDialogViewModel's constructor wires OK, Cancel and Help to the matching native On* methods. SolidsShellManagerViewModel chains to it and wires the rest. OKNewCommand maps to the native OnOKCommand, and OKRegenCommand maps to OnOKRegenCommand.

SetDirectionCommand and ReverseCommand go through the managed OnSetDirectionCommand and OnReverseCommand instead of calling native code directly. The existing reverse test expects Direction and the two thickness values to change on the managed side, so those two commands must not skip that logic. SetDirectionCommand takes an int parameter through the generic DelegateCommand. I also call SetSolidEntityReferences with a setter for SolidEntityReferences and null, so the list starts in a defined state. I still need to confirm that null is accepted there.

Outside this file, the example host needs a "SolidsShellManager" entry that builds SolidsShellManagerViewModel from the casted pointer. The new test should drive Direction1Thickness=1.5, SetDirectionCommand=2, ReselectAllCommand and then OKNewCommand. It should assert that Direction1Thickness reads 1.5 and Direction reads 2. It should also check that the host sees OnReselectAllCommand and then OnOKCommand, which shows that both a plain native call and the renamed OK path actually reach the host.